On Mono, when the current record of a parent binding source changes, a child (detail) binding source keeps its old position instead of going to its first record as it does on .NET. Grandchildren also read stale records. Master/detail forms should behave the same on both runtimes.

Right now addToBindings only records a child binding source in _childBindingSources, as the source, its parent and its DataMember, when its DataSource is a BindingSource and DataMember is non-empty. After that it relies on the framework to reposition it. .NET moves such a child to its first record when the parent's current record changes. Mono keeps the child's old position and lets its own children read the item at that position in the new list before the position gets clamped. So a detail grid can show the wrong row, and nested details can be wrong too.

I'll subscribe to the parent's CurrentChanged when the child is registered. That event fires before the children pick up the new list. The handler compares Current by reference with the last value it saw, so re-raised events for the same record don't reset the user's selection. On a real change it sets Position to 0 when Count > 0 and then does the same for every registered grandchild whose parent is this source. The handler lives in the form rather than relying on runtime-specific behaviour, so .NET is unaffected apart from a redundant move to 0.

Tests should pin down three things. Changing the parent record leaves child and grandchild at position 0. Re-raising CurrentChanged for the same record keeps the child's position. An empty child list does not throw.